The daily free coins button registers its listener for the daily-reward-claimed event under the name `AtPurchaseEnd`. That name suggests the end of a purchase, which misleads readers about when the cooldown starts. The handler names should say which event they respond to.

Today the view model subscribes to `CurrenciesChannel.RewardWasClaimed<FreeCoinsCooldown>` through the EventBus with a method called `AtPurchaseEnd`. That method only calls `SwitchToCountdownState`. Its own summary says any claim of the daily coin reward puts the button into cooldown. So the behaviour is right and the name is wrong: nothing here is about a purchase ending. I am renaming it to `AtDailyFreeClaimed` so it describes the event it handles. I am keeping the "At" prefix the codebase already uses for handlers. The split-test code gets the same kind of cleanup, with `AtResumeGame` becoming `AtApplicationResumed` to match `ApplicationResumed`.

This is a pure rename. The subscription in setup and the method definition have to change together. Any other reference to `AtPurchaseEnd`, such as a matching RemoveListener call, probably still needs a search so nothing is left pointing at the old name. No behaviour changes. The useful thing to check is that claiming the reward still switches the button to its countdown state.